The sound setting only holds whole-number values, so the global audio volume can only be fully off or fully on. We want the stored sound setting to carry a fractional volume level so that partial volume is possible.

Right now SoundPlaying sets AudioListener.volume from isSound through an explicit (float) cast. That cast suggests isSound is currently an integer-style flag, probably 0 or 1, so the listener volume can only land on those extremes. The need is for the stored setting itself to be a float, so a value like half volume survives from storage to the listener. I am changing the field's type where it is declared rather than scaling or remapping at this call site, because keeping a whole-number field and dividing here would still leave every other reader and writer with a coarse value.

Once isSound is a float, the cast in SoundPlaying is redundant, so I drop it and assign directly. The real work is elsewhere: wherever isSound is declared, saved, loaded or compared against an integer probably needs updating, and any persisted data written under the old type needs a look. AudioListener.volume is normally expected between 0 and 1, so values outside that range are worth checking. A test should check that a fractional isSound reaches AudioListener.volume unchanged and that 0 and 1 still behave as off and full.